On every start after the first, the cache (TempPath) and download (DownloadPath) folders are read from Config.ini exactly as written. A relative entry then depends on the working directory. A key missing from the file gives an empty path, and creating that folder fails. Both paths should resolve against the program folder, so startup works however the client is launched.

Today, on the first run the code writes the paths to Config.ini, which I read as relative to the program folder. Later starts only read them back, through OperateIniFile.ReadIniData with "" as the default. That string goes straight to Directory.Exists and Directory.CreateDirectory, so a relative path resolves against whatever the current directory is. An empty one makes CreateDirectory throw ArgumentException. My fix wraps each read in Path.Combine with AppDomain.CurrentDomain.BaseDirectory. Path.Combine leaves a rooted second argument untouched, so a user's absolute path still works. An empty value collapses to the base directory itself, which exists, so nothing throws. I would rather do this than add a special case for empty values, since one call covers both problems.

Other files change with this. Login now lets folders saved through the settings control override Config.ini's values when they are non-empty. It also keeps the password when auto-login is ticked. A test should pin that the saved folders and the auto-login password read back after a save.